In the chapter select screen's unlock-animation completion path, two local variables are named index1 and index2. The names don't say that one is a chapter number and the other is a scroll-list item position, which makes the centering logic easy to misread. They should be given descriptive names with no change in behavior.

When the last unlock animation finishes, the code takes the first entry of newCompleteLevelData.unlockLevelList. It turns that into a list position by subtracting 1 and adding CHAPTER_START_INDEX, then passes the result to selectContent.MoveTargetToCenterAnimated. The two locals, index1 and index2, hold different kinds of value. The first is a chapter number and the second is an item index in the scroll content. Their generic names hide that, and the off-by-one adjustment is easy to get wrong when the code is read later.

I'm naming them chapterIndex and itemIndex so the conversion explains itself. I'm not adding a helper method, since this is the only conversion site in the hunk and a rename keeps the change minimal. Both variables are method-local and used only right there, so nothing else needs updating. Behavior is identical, so no new test is needed. At most I'd check manually that after an unlock the newly unlocked chapter still scrolls to center.